The worksheet test helper that reads a module's class-level field, such as the open dialog, uses C# "static" wording, which reads oddly in a VB project where such members are Shared. The CAD extract tests, and the other dialog tests, should use the VB-consistent name.

Today the CAD extract tests reach the module's `_dialog` field through `WorksheetHost.GetStatic(Of Form)(ModuleType, "_dialog")`. They do this in two places: `Dispose`, which closes a still-open dialog, and `OpenDialog`, which runs `CadQuantityExtractModule.Execute` and then returns the form. The behaviour is fine. Only the name is wrong: in VB these are Shared members, and "static" is C# vocabulary. I want to rename the helper to `GetShared` and leave its signature unchanged, so each call site only swaps the method name. That is better than adding an alias beside the old name, which would leave two ways to do the same thing.

The rename probably has to be made inside `WorksheetHost` itself, which still needs a look. Every other dialog test that calls it must change at the same time, or the test project will not compile. That covers the merge, split, print setup, compare, inquiry, bill pivot and interaction tests. Apart from `Interaction_NeedsTwoWorkbooks` calling `WorksheetHost.CloseAll()` instead of `WorksheetHost.App()`, no behaviour changes, so the existing tests, once they build and pass, are enough to pin this down.